The menu scene that the tests build does not start in the same state as the real menu, so tests can pass or fail for the wrong reasons. The gold and crystal hint labels and icons fade toward full opacity instead of toward invisible. The reward dot starts lit. Every hero card's unlock effect shows. The skill price label sits directly on each skill entry instead of inside its upgrade part. The encyclopedia tabs are not coloured the way they look with monsters selected. The built scene should match the real one's starting state, and skill prices should be read from inside the upgrade part.

The scene builder makes faded widgets through a small helper, Faded<T>. It creates the object, adds the widget and adds a TweenAlpha, and leaves the tween's target alpha at whatever the component default is. Where a fade should end at zero, the caller reaches back in afterwards. HintL and startUI each have an extra line setting `to = 0`. The gold and crystal hints never get that treatment. Their number labels and icons are built inline inside the Build.Add argument list, so there is no natural place to set the target afterwards, and they keep the default even though these hints, like HintL, should fade out.

Rather than pull those inline calls apart into locals just to set one field, I'll give Faded an optional target alpha that defaults to 1f. Setting it inside the helper lets the one-line calls pass 0 directly, and it lets HintL and startUI drop their follow-up assignment. The default of 1f keeps logo, otherB and startB building exactly as they do now. Those calls pass no target and should keep fading in.

The other differences are starting states that code elsewhere changes at run time. I'll build them in the state the real scene starts in. dot5 should start at alpha 0, since Achv lights it when a reward is waiting. Each QinItem's showFx should start hidden, because Ini shows it only on the next hero to unlock. I'll fetch showFx with Build.Get, which probably returns the object the field refers to, and wrap it in Build.Hidden. Restructuring the qinInfo loop to keep the item in a local makes that possible without building the object twice.

The skill entries need more structure. JNUpgrade has an upInfo part that goes at the top level, and the price label lives inside it. Today priceL ends up directly under jnN. For each of the 13 entries I'll create an upInfo child and a priceL label under it, and hand both to JNUpgrade explicitly. That way the component finds them where the real layout puts them. The existing test path ".../jn3/priceL" then has to become ".../jn3/upInfo/priceL", and it should still read "200" after the upgrade. That assertion pins the new layout.

For page 5, monsters are shown first, so the tabs should look as ShowMonster leaves them. I'll keep the Page5Control returned by Build.Add. I'll set monsterL and monsterL_cn to the brown tab colour (152, 95 and 9 over 256, opaque) and skillBack to opaque black. I still need to check these values against what ShowMonster actually assigns. If they drift, a test that switches tabs and checks colours would pass or fail for the wrong reason.

Beyond the updated price path, a test should check that dot5 starts at alpha 0 and that no qinInfo showFx is active before Ini runs. It should also confirm that the hint labels and icons fade toward 0 rather than 1. Other suites build their scenes separately, so the helper's signature change only touches this builder. I should still confirm that nothing else calls Faded with positional arguments that would now land on the new parameter.